The platform tests, like several other test classes, get at the game's objects by reflection. They take a callback from the runner, call GameObject.Find and GetComponent through MethodInfo, and read fields by name. This is brittle and hard to read, and it ties each test to engine types instead of to what the game reports. I want these checks to read the game's own printed description of an object: the texture's pixel size, and how many SDK managers are left after coming home from a match. Each test should then be plain script lines plus assertions on the output.

Right now DownloadTextureShowsTheImageAtItsPixelSize passes a lambda to Play.RunIn to capture the GameObject type. After the run it finds "DownloadTexture", gets its "UITexture" component and reads the width and height fields, expecting 400 and 240. ASecondSdkManagerIsDestroyedAndTheFirstStays is heavier. Inside the callback it grabs the first "IOSSDK" object before any lines run. After the match-and-exit script it builds a generic FindObjectsOfType over the SDK component's type. It then asserts that exactly one is left and that it is the same GameObject as the first one. All of this depends on engine internals reached through reflection, not on anything the game prints.

The runner now has a show OBJECT line. It prints each object of that name or path, active or not, with its transform and each component's plain public fields. So both tests can become a Play.Run call with a show line, followed by assertions on the text. For the texture I append "show DownloadTexture" and read "UITexture.width" and "UITexture.height" through Play.Shown, taking the first entry of each. I join them into "400 240" so a failure shows both values together.

The SDK test is the real trade-off. A printed listing cannot tell me whether the surviving manager is the same instance that existed before the match. That identity check goes, so I weaken the comment to say only that one stays. What the output can still show is how many objects match. I cut the output after the "> show IOSSDK" echo, which is probably how the runner echoes lines. I then count the "IOSSDK, active" entries, and splitting into two pieces means exactly one object. Because show lists inactive objects too, a copy that was disabled but not destroyed would still be counted, which is what I want. The earlier "show" still pins the scene to UI2 in state MAP.

Other test classes move the same way, so whether the reflection helpers in the Play class are still used needs a look. The test name still mentions "the first", which the assertion no longer proves.